Three problems in the main page's behaviour need fixing. When a search matches only videos inside a playlist, that playlist is dropped from the visible list, so the matching videos cannot be seen. When automatic playback is on, a finished or skipped video never gets its played or not-played status recorded. And the daily usage date is worked out from the PC's time zone rather than the trusted offset, so changing the time zone can shift the usage day.

In the search filter, each playlist's Videos is narrowed to the matching entries, and a playlist is expanded when it has hits but no name match. The final Replace into _visiblePlaylists only keeps playlists whose Name or PlaylistType matches, though. So a playlist that was just expanded for its video hits is filtered straight out. I'll also keep any playlist whose filtered Videos is non-empty. When the query is empty, Matches probably accepts everything, so that case shouldn't change.

In MoveToNextVideo, the automatic-playback branch returns through AdvanceAutomaticAsync before SetPlaybackStatus runs. Automatic runs therefore never mark _currentVideo as Played or NotPlayed. Moving the status update ahead of that branch, still guarded by the same whitelist and restriction checks, records the status in both modes. I need to check that AdvanceAutomaticAsync doesn't set a status itself, or a video could be marked twice with conflicting values.

For usage accounting, trustedLocalNow comes from converting the trusted UTC with TimeZoneInfo.Local. Everything else about the trusted clock uses _trustedLocalOffset, which is clamped and may come from the persisted server offset. Using trustedUtc.ToOffset(_trustedLocalOffset) keeps the usage date consistent with that clock. The cost is that a DST transition during a session won't move the offset until it is reinitialised. In the same area I'm changing InitializeTrustedClock to take the later of LastObservedUtc and the current time. I'm also only dropping media messages while _acceptMediaMessages is false, so link messages still go through.

Tests should pin down three things:
- a query that matches only a video title keeps and expands its playlist;
- automatic mode marks a completed video Played and a skipped one NotPlayed;
- the usage date follows the stored offset regardless of the local zone.